Several error paths in the EDM gateway adapter fail silently or behave wrongly. Print form and EDM zip requests never notice that generation is still in progress, because the header is never detected. A failure on one document in SendMessage is only logged, so a message goes out with documents missing. A failed upload to the shelf is swallowed, and a file name is returned anyway. XML content that has no declaration loses its root element when the encoding declaration is set. Callers need these failures reported to them, and XML content needs to arrive whole.

Four separate defects in the adapter all lead to quietly wrong results, so I'm fixing them together. First, the print form and EDM zip downloads check the response headers for "RetryAfter". The standard HTTP header is named "Retry-After". With the current name, the "generation in progress" branch probably never fires, and the caller may get an incomplete or placeholder body instead of an exception. I'll check for "Retry-After" in both the Contains call and the Where lookup, in both methods. The key in the exception's Data stays "RetryAfter" because callers already read it under that name. The zip path also keeps its extra condition that the header value is non-null.

Second, the loop over message.Documents in SendMessage wraps each document in a try/catch that only logs. A document of an unsupported type, or one whose upload fails, is dropped, and the rest are sent as if the message were complete. A partial message is worse than no message for the counterparty. I'll keep the log line and rethrow with a bare throw so the original stack and exception type are kept. I'm not collecting the errors and throwing at the end, because that could still send the earlier documents first. I'll also rewrite the comment so it describes the new behaviour.

Third, the shelf upload keeps attemptNumber and maxAttemptNumber. The counter is only incremented inside the catch, and nothing loops back. So on the first failure the condition `attemptNumber++ > maxAttemptNumber` is false, the exception is swallowed, and the generated file name is returned as if the upload worked. I could add a real retry loop, but that changes timing and request counts, and nothing suggests retries are expected here. I'd rather surface the failure honestly. I'll remove both counters and wrap the error in an exception whose message says the shelf upload failed, keeping the original as the inner exception. Together with the rethrow in SendMessage, a failed upload now reaches the caller instead of producing a document that points at a missing file.

Fourth, the encoding fix-up in the XML conversion method creates a windows-1251 declaration and unconditionally calls ReplaceChild on FirstChild. When the incoming XML has no declaration, FirstChild is the root element, so the whole content is replaced by just the declaration. I'll replace only when FirstChild is an XmlDeclaration and otherwise call InsertBefore on the first child. One edge case still needs a look: a leading comment or whitespace node before a declaration. A declaration can't legally come after other nodes anyway, so checking FirstChild is enough.

Tests should cover each of these. Requesting a print form and an EDM zip while generation is pending should throw, and the exception's Data should contain "RetryAfter". Sending a message with one valid document and one of a disallowed type, such as a receipt, should throw instead of partly succeeding. When the stand is unavailable, SendMessage should fail with an exception whose text includes the shelf-upload failure message. A receipt sent as XML without a declaration should arrive with its root element intact.

Other parts of the project probably change alongside this, such as the adapter factory throwing for an unknown adapter name. I'll leave those to their own code and only make sure these adapter paths stay consistent with the tests.